When two notes burn as the last heart empties, the round ends twice and the saved money is counted twice. A saved HeartNumber above five also makes burning throw an error. The round should end exactly once, and large heart counts shouldn't break.

RemoveAndUpdateHealth recurses into case 0 whenever the last heart is emptied, and case 0 calls GameOver unconditionally. If a second note burns before the scene changes, it lands in case 0 again and GameOver runs a second time. That probably adds the round's earnings to PlayerMoney twice. I'll guard the call with !isPaused. This relies on GameOver, or the pause it triggers, setting isPaused, which I still need to confirm. I prefer this to adding a separate flag because the paused state already tells me the round is over.

The alpha loop runs to heartNumber, but only five heart images exist. A saved HeartNumber of 6 therefore indexes past hearts and logs an error. I'll bound the loop at five as well.

One test should pin down that with money at 10, burning a $2 and then a $1 note leaves 12 and shows "Money = 12$". Another should check that burning with HeartNumber 6 logs no error.